In the PLU trace send path, the local holding the ScaleAgentRunner is named ApplicationRunner. That PascalCase name reads like a type or a property, and it does not match the lowercase descriptive local names used elsewhere in TraceManager. Rename it so the code reads consistently, with no change in behaviour.

Right now the PLU send method exports the scale list through MTCommonDataExport.ScaleInfoExport. It then builds a ScaleAgentRunner from the input and output list paths, m_ScaleInfoList and (int)LogType.PLUTrace, stores it in a local called ApplicationRunner, calls Run, and returns true. The capitalised name is the only problem. It looks like a class or a member rather than a short-lived local, and it says less than the type already does.

I'm renaming it to plain runner. That is short and enough, since the object is created and used within two lines. The plain trace sender has the same construct with LogType.Trace, so I'm renaming it there too. That keeps the two senders parallel, in line with the other local renames going in alongside (traceSender, strLogFolder, strFields). The constructor arguments, the log type and the call order stay the same. No new test is needed beyond a check that it still compiles and sends as before.